After a drawing entity is moved, or has a transform applied, its BoundingBox keeps returning the old location if the bounds were computed before the move. Bounds should follow the entity's current position so that selection, hit-testing and extents stay correct after any move.

Move only adds the displacement to Location. The transform method likewise adds transform.Basepoint to Location and ignores rotation. BoundingBox probably fills and then reuses the cached _bounds field, so any bounds computed before the move stay stale. The doc comment on Move even records this as how it behaves. The simplest fix that fits the existing lazy cache is to set _bounds to null wherever Location changes, so the next BoundingBox call rebuilds it. Shifting the cached box by the displacement would also work, but it copies BoundingBox's own logic and would not be right if rotation is ever applied. I also need to rewrite Move's doc comment to describe the new behaviour. Rotation stays ignored in the transform path, and I am not changing that here.

A test should call BoundingBox to fill the cache, then Move the entity, then check that the box is shifted by the displacement. It should do the same for the transform path with a basepoint offset. I should also check whether anything else assigns Location directly, since that would bypass the invalidation.